The DCCP communication controller can be set up either with a settings controller or with a single fixed set of connection settings, and the shared instance can be switched between the two. The wrapper layer for downloads, uploads, resets and licence installs needs one clear way to configure it, so the settings-only path should go.

Today DCCPCommnController keeps a defaultSettings field. It gets filled by a public constructor that takes ConnectionSettings, and also by a second static Instance overload that takes ConnectionSettings. The other Instance overload sets commnSettingsController on the same shared instance. So depending on which overload ran last, the singleton holds a settings controller, a default settings object, or both, and it is unclear which one a given operation relies on. The new DCCP wrapper builds its own controller with the parameterless constructor and carries its own current ConnectionSettings, so it does not need a default-settings path on the controller.

I plan to drop defaultSettings, the ConnectionSettings constructor and the ConnectionSettings Instance overload. In their place goes an internal constructor that takes a CommnSettingsController, so a caller can get a non-shared controller tied to a settings controller. The parameterless constructor and Instance(CommnSettingsController) stay as they are. Every remaining caller of the removed overload or constructor, and any reads of defaultSettings elsewhere in the class, still need to be found and moved to the settings controller or to explicit settings, or the project won't compile. A test should pin down that the new constructor sets commnSettingsController and that Instance(ctrl) still returns the same object on repeated calls.